Two faults in the batch test runner. First, once a script line exits a test, a later step that fails without aborting un-exits it, so the batch carries on reading a file it should have stopped. Second, when an assert is raised from a helper whose line contains no "assert" word, the failure report does not show the offending line. An exited test should stay exited, and that helper line should be shown in the report.

In both runner classes the failure-reporting path assigns the exited flag directly: `_testExited = abortTest` in one and `_testExited = testWasAborted` in the other. A non-aborting failure therefore writes false and clears an exit that an earlier line already set. I mean to OR the abort into the flag instead. A plain failure then leaves the flag alone, so a running test keeps going and an exited one stays exited. Resetting the flag at the start of each test is not this code's job, and I should probably check where that reset happens so tests don't leak state between each other. The test can build a BatchRunner uninitialised, set CurrentTest through reflection, call ExitTest, then make a non-abort DisplayMessage call and assert the flag is still true. No console handler is registered, so ShowError throws after the flag is set. I'll wrap the call in Record.Exception.

For FindAssertionLine, the search for "assert" after the line marker returns -1 when the line has none. That -1 is then passed as the start index of the newline search. I'll fall back to the position just after the marker, so the whole line is returned. The same guard goes into both copies. A test pins "SetLineNumber(2);check_total(3)" at line 2 to "check_total(3)".